The programs in the 002 (Oscill09) and 003 (Oscill03) folders have no automated tests. They finish with End, so they cannot be driven from inside the test process. Oscill09 also asks for its input file through an Open dialog and shows a closing message box. We want tests that start each program on a small synthetic accelerogram in a temporary folder, answer its dialogs, and check the spectrum file it writes. Cancelling or a file that fails to open should end with a message and no output file. Without such tests, regressions in these numerical programs go unnoticed.

The shared helper module currently offers, among other helpers, a way to create a fresh empty folder under the temporary path. That is enough for tests that call code in-process, but 002 and 003 end with End, which would kill the test host. So their jobs have to run as separate processes. The tests run under Xvfb, so each program is started with mono and its working directory set to a temporary folder. For Oscill09 the Open dialog and the final message box need something outside the process to press keys. xdotool does that, and its search with --sync and --onlyvisible can block until a window with a given title is visible.

I want the helpers to stay small. One writes an accelerogram in the format these programs read: two header lines, then time and acceleration pairs in 6-character fields, six pairs to a line. The values are n samples at 0.01 s of a decaying 2 Hz sine. The numbers are formatted with the invariant culture so that the decimal separator does not depend on the machine. The last partial line must still be written, so a line is flushed either when it holds six pairs or at the final sample.

Other helpers cover the rest. One starts an exe under mono. One runs xdotool and returns its output. One waits for a window title. One builds the path of a built exe in the Debug/net48 output, relative to the test assembly's base directory. Going up four levels from that directory is an assumption about the layout that I should check against the actual bin path of the test project.

All these tests share one display, the keyboard focus and the process's current folder. xdotool types into whichever window has focus, so two tests at once would type into each other's dialogs. That rules out running them in parallel, and I disable parallelization for the whole assembly rather than sorting tests into collections.

The tests should check several things. The Oscill09 output has 2 header lines plus 105 rows, starting at 0 with the next row at 0.02 and ending at 3. A cancelled dialog and a dangling link (which passes the dialog's own check and then fails to open) must both leave no .out file. Each run needs generous timeouts on process exit.